The background-image tests in PrincipalTests drive Mono's open-file dialog with their own private helper. That helper reaches into Mono's internals through private members ("owner", "fileNameComboBox", "openSaveButton"). The shared helpers module already has a way to pick a file in these dialogs, and it also steers the dialog away from folders full of images, where Mono can hang on closing. These tests should pick their files the same shared way. Then the dialog is handled the same everywhere, and the background tests stop depending on private field names or risking a hang.

Today PrincipalTests has a private EligeArchivo(dialogo, archivo). It takes the form that Contestar hands over and reads its "owner" member through Ayuda.Miembro to get the OpenFileDialog. From that it pulls the private "fileNameComboBox" and "openSaveButton", sets the combo text and clicks the button. Two tests use it through lambdas: the one that sets a 37×23 PNG as the background, and the one that feeds a text file both from the login form's MenuCambiarImagenFondo and from uxMenuCambiarFondo.

Ayuda.EligeArchivo(ruta) returns an Action(Of Form) that fits directly as Contestar's third argument. It finds the filename ComboBox by walking the dialog's controls and does not rely on private field names. Before the dialog opens, it sets MWFConfig's FileDialog/LastFolder to a fresh folder from CarpetaNueva("dialogo"), so the dialog no longer opens in the file's own folder. Its comment says Mono can lock up when closing a dialog opened in a folder with images, such as /tmp. The local helper never sets LastFolder, so whatever folder was last recorded stays in effect. So I drop the local helper and pass Ayuda.EligeArchivo(imagen) or Ayuda.EligeArchivo(archivo) straight in. Keeping a local wrapper around the shared one would add nothing.

One subtlety: Ayuda.EligeArchivo writes LastFolder when it is called, not when the dialog appears. Passing it as an argument evaluates it before Contestar runs the opener, so the folder is already set when the dialog appears, which is the order I want. In the test that calls Contestar twice, each call builds its own action and gets a new empty folder. MWFConfig is looked up by reflection and skipped if it is absent, so the call stays harmless off Mono. Where imagen and archivo are created in these tests needs a look. The shared comment names /tmp as a risky folder, and DocumentosTests is being moved to Ayuda.CarpetaNueva("pruebasFE") for that reason.

The assertions stay as they are. The background image must still come out 37×23 both in Entorno.Principal and after EntraOtraVez(). The text-file case must still produce exactly two messages, leave myConfiguracionLocal without the path, and keep Principal visible. If these pass without hanging on Mono, the shared helper covers this dialog.